The password result record's flag saying whether an account was just created is called YeniKullanici ("new user"). The wording should be "new account" (YeniHesap) so the name reads consistently with the surrounding account terminology. The view model's two places that build SifreSonucu need to follow the new name.

In KullaniciYonetimiViewModel, SifreSonucu is built in two places with named arguments. One path creates a user and passes YeniKullanici: true, zero canceled sessions and the service's warnings. The other path resets a password and passes false, sonuc.IptalEdilenOturum and null warnings. The SifreSonucu positional record is being renamed to use YeniHesap. Because these calls use named arguments, they stop compiling unless they use the new parameter name. The values themselves stay exactly as they are.

A compatibility alias on the record isn't worth it. A positional record can't easily keep two parameter names, and the call sites are few. I still need to check any XAML bindings or converters that read SifreSonucu.YeniKullanici. A binding fails silently at runtime rather than at build time, so it is easy to miss. A test should check that the create path sets YeniHesap to true and the reset path sets it to false.